The header panel's bottom row of labels (slots 3–9, e.g. shop number, terminal number and operator name) lays out wrongly once the hosting screen's AutoScale has enlarged the panel and its children. The fixed 20-pixel rows and left-anchored positions no longer fit. Worse, the row sits under the printer and processing-type labels that screens place at the panel's lower left, so it is covered. All of that bottom row should stay visible and inside the panel at any scale.

Today the panel lays out its labels in OnResize from Width and Height. It uses hard-coded 20-pixel rows and a fixed table of X positions starting at 4, and label 9 stretches to Width − 488. Resize is not the only moment the size settles. When the form's AutoScale grows the panel and its children, the children's bounds get scaled, but OnResize may not run again afterwards, so the scaled values and my fixed ones disagree. The fixed 20-pixel row also ignores the scaled font. Screens overlay lblPrnTitle, lblPrinter and lbl処理区分 at the bottom left, and that is exactly where labels 3–9 start. I'll move the work to OnLayout, read ClientSize, and derive the row height from FontHeight + 6. The bottom row becomes right-aligned: six 80-wide slots plus a 160-wide slot 9, anchored at intW − 644.

OnLayout fires during Controls.Add while the constructor is still creating labels. So I skip the layout until mlblName(9) exists, otherwise I'd hit Nothing. The F-key panel has the same problem and gets the same treatment. It also has to clamp its button height to whatever room its parent actually leaves. A test on the real screen should check two things. Each of the four bottom-row texts has to sit inside the header panel's ClientRectangle. Offset by the panel's location, none of them may intersect the three overlay labels. A second check is that all twelve F-key buttons lie within the visible part of their panel.